The StiffLungs patient case is reported as having a low heart rate, both in the feedback text and in how the challenge is set up. A stiff-lungs-only case should show a normal heart rate. Separately, when a session times out after an improvement, the next-time advice doubles up its "next time" wording. Both make the feedback wrong for learners.

The switch that maps a patient case to its heart-rate label groups StiffLungs with LowHeartRate and LowHeartRateAndStiffLungs, so it returns AppResources.Low. A stiff-lungs case only affects lung compliance, so it should sit with Normal. The business-logic mapping to HeartRateMode has the same wrong grouping and needs the same move, or the label and the simulated behaviour will disagree. A model test should pin that a StiffLungs challenge gives a normal heart rate with stiff lungs. A UI check that the patient case list shows "Normal" for the difficult case would guard the label.

In GetFeedback, the next-time text takes its "next time" form whenever an improvement compliment exists. On timeout, the timeout text already brings its own next-time phrase, so the wording repeats. I'll add !timedOut to that condition rather than change the timeout branch, so the non-timeout path behaves exactly as before. A test should cover a timed-out session that also has an improvement and check that the phrase appears once.